Some gameplay code carries small bits of clutter that make it harder to read: a redundant cast when averaging positions over dead enemies, and temporary variables that are assigned and immediately used once. Tidy these up without changing scoring, averaging or knockback behaviour.

When averaging hit positions, the code divides avgX by deadEnemies with an explicit float cast. avgX is probably a float, so dividing it by an integer count already gives floating-point division, and the cast adds nothing. CalculateScore builds a local called total only to return it on the next line. Returning the Mathf.Max expression plus bonus directly keeps the same clamp at 10 and the same 200-point scale relative to half the BoxCollider2D width. The knockback code in the other class has the same pattern: a Vector3 local named targetPosition is assigned to transform.position straight away. Inlining it also drops a local that shares its name with the targetPosition used for scoring here, which reads confusingly.

Nothing outside these methods needs to change. A test should pin the unchanged behaviour: the score for a centred hit, for an off-centre hit, and the floor of 10 plus bonus, along with the averaged x position and the knockback displacement.